Several UI tests compute "today" as UTC plus 8 hours to match the program's own date, and this expression is copied into test after test. The intent is unexplained and easy to drift. I want one shared, documented notion of the program's clock, with every date-based assertion using it.

In the live-view test, the expected packagePerformance call embeds a consignTime built from DateTime.UtcNow.AddHours(8). The finance settle, strategy recalculation, JIT trade history and advance statistics tests repeat the same inline expression, sometimes with AddDays offsets such as -121 or -32. Each copy is a magic offset with no explanation. The reason for the offset is that the program's clock, Session.Now, runs 8 hours ahead of UTC. Because of that, its "today" differs from the machine's after 16:00 UTC. Plain DateTime.Now or UtcNow would fail the tests in that window.

I'll add a SessionNow property to HostRunner, next to Json and Count, with a comment giving the reason. Each test then calls that property, which keeps the same value, so what the tests assert does not change. A property is better than a cached static value because it reads the clock fresh on every call. Day offsets stay in the callers. The tests should go on pinning the exact date strings passed to the backend calls.